The user settings are moving away from names tied to specific renderers and toward generic names for fast and accurate rendering sample counts. The options view model still reads the old IRT and Iray sample-count settings. It needs to read the renamed settings so the options dialog keeps showing the user's stored values and keeps building after the rename.

The view model fills its properties from userSettings when it is created. IrtSampleCount currently comes from IRTSampleCount, and IraySampleCount comes from IraySampleCount. The settings interface is being reworked to be renderer-agnostic, with names like FastRenderingSampleCount and AccurateRenderingSampleCount. Related code is also changing to pass the active renderer API into RenderDeviceConfiguration. So the old property names probably no longer exist, and this spot has to point at the new ones. I'm keeping the view model's own property names, IrtSampleCount and IraySampleCount, unchanged. Renaming them would affect the XAML bindings and the code that saves values back, and that is a separate change.

The mapping matters: IRT is the fast path and Iray is the accurate one. Swapping them would quietly exchange the user's values. The write-back when the options are applied probably uses the old names too and needs a look. A test should load settings with distinct fast and accurate counts and check that each lands in the right property.